Re-running the level kit on a player whose weapons have already woken up breaks it. Once a weapon wakes, it is no longer a direct child of the camera but sits under a "<name> holder" object. The kit's presence checks then miss it. The kit adds railguns, fists, consumables, clubs and teleporter hands a second time, and the shotgun and machine gun upgrade checks throw a null reference. The kit should find held items whether or not they have woken, so it adds each item once and never crashes when a level is set up again.

Right now `Kit` asks `cam.Find(name)` for each item and, for all but the shotgun and machine gun, adds it only when that returns null. That works only while every weapon is still a direct child of the camera. When a weapon wakes, it is moved under a holder named after itself, so the path becomes "StrafeRailgun holder/StrafeRailgun" and a plain `Find` returns null. For most entries the result is a duplicate: a second railgun with its secondaries, second fists, extra consumables. For "StrafeShotgun" and "StrafeMachineGun" the code calls `GetComponent<UpgradeWeaponTypes>()` straight on the `Find` result, so it dereferences null and throws. The `PlayerRig` builders have the same blind spot. `AddRailgunSecondaries`, the launchers that hang off a gun by name, `AddCorpseGuns` and the store-weapon guard all look the gun up with `transform.Find`.

I want one lookup in `PlayerRig` that takes the camera transform and a name. It tries the direct child first and falls back to "name holder/name". `Kit` and every builder will go through it, so the rule lives in one place. I could instead check `activeSelf`, or wake everything first. But the holder's name and path are the only thing the woken state reliably changes here, and trying the direct child first keeps the current behaviour exactly for rigs that haven't woken. I'm not searching the whole hierarchy recursively, because a model or muzzle deep inside another weapon could share a name and match by mistake.

The shotgun and machine gun lines still assume those guns exist. The lookup removes the crash only when they are present, as woken or unwoken children. If they are missing entirely it would still throw, and I'm leaving that as it is. A test should build a player, run `Kit`, wake the weapons so they move under their holders, and run `Kit` again. It should then assert there is exactly one of each named item and no exception. It should also check that an unwoken rig behaves as it does today.